The mesh analyzer can write its summary to the debug log, but that path calls an info-string method with four boolean flags that doesn't exist yet, so the feature is unusable. I want a method that returns the positions, polygons and edges counts as text. When asked, it should also list each collection, with optional indexes. That way callers can log, display or test the information themselves.

The existing dump method already forwards to GetMeshAnalyzerInfo with dumpPositions, dumpPolygons, dumpEdges and true, and sends the result to DebugLogger.WriteDebugLine. The string-producing method it relies on is what's missing. Other diagnostic classes have the same gap and need the same kind of method: MeshOctree's node statistics, PolygonAnalyzer's dump, StandardMesh's initialization code, HeapAllocator's report, and the GPU block pool info. Keeping the text in a returning method, rather than writing straight to the logger, means the log call stays a thin wrapper and the output can be checked directly.

I'll build the text with a StringBuilder. The first line always holds the three counts. Positions, Polygons and Edges may be null before analysis runs, so the counts fall back to 0 via null-conditionals, and each optional section is skipped when its collection is null. Each listed item uses the element's ToString, prefixed with "[i]" only when showIndexes is set. A test should cover the header with null collections, confirm that sections appear only when their flag is true, and check that the index prefix toggles correctly.